Picking CAMERA on the home screen and starting play should film the newest recorded take through the director. When nothing is recorded yet, it should say so and carry on as ordinary play. When the take ends, play should go on, no longer in camera mode. Today the mode can outlast its take. The open log should also say "the menu opens" when the menu opens the take.

Right now the director's close path nulls the cut, logs the closed file and clears Open. Nothing there tells the home screen that the camera session is over, so Chosen probably stays on Camera after the take finishes. The open log also says "the settings open" for a menu-driven open, and that no longer fits. The home screen is gaining a step that opens the newest take when the CAMERA card starts play, and that step falls back to leaving camera mode when there is no take. So the director's close needs to hand back in the same way, by calling SwingHomeScreen.LeaveCameraMode() after Open is cleared. That keeps a single exit path for both the "no take" and the "take ended" cases.

LeaveCameraMode probably needs to be harmless when the take was opened with J rather than from the card; I still need to check that. The test should cover an empty folder: the toast shows, the director is off and the mode is Sandbox. It should also cover a take on disk: the director opens that exact file in Camera mode, the camera follows the take's path partway through, and once the take ends the mode is Sandbox again.